The enum migration helpers fail when a table, schema or column name contains uppercase letters or other characters that need quoting. EF Core's default PascalCase names, such as an "Orders" table, are a common case. Renaming an enum value or switching a column to a new enum type should work on those columns too.

The PL/pgSQL blocks loop over the columns that use the enum and build dynamic statements with `format()`. The `UPDATE ... SET ... where ...` statement and the `ALTER TABLE ... ALTER COLUMN ... TYPE ... USING` statement put `table_schema`, `table_name` and `column_name` in through `%s`. That pastes the raw text, so PostgreSQL reads the names unquoted and folds them to lowercase. A table named "Orders" becomes `orders`, and the statement fails with a missing relation or column. The fix is to use `%I` for every identifier slot. `format()` then quotes a name only when it needs quoting and leaves plain lowercase names as they are. This beats wrapping `%s` in hand-written double quotes, which would break on names that contain a quote character. The argument list stays the same.

The same pattern also lives in the helpers in `dalrimex.Core.Extensions`. They need the same edit, and any other copies probably need a look too. A test should run an enum value rename and an enum type change against a table and column with mixed-case names. It should check that the data is updated and the column type changes.